The playlists screen lets a user log in to Welrazo Cloud, but once logged in there is nothing to do with it from that screen. The user cannot back up their playlists to the cloud, cannot restore them from the cloud onto another device, and cannot see which account is in use. Users need to upload and download their playlists from the playlists page and to see the logged-in e-mail there. After a restore, the playlist list must show the downloaded playlists straight away, with no need to leave the page and come back.

The playlists view model already holds a lazy `_welrazoCloudBackupService`. It uses it in `TryConnectToCloud`, which simply returns the task from `TryConnectToCloudInDialogAsync`, and in the welcome toast that reads `WelrazoCloudLoggedUserEmail`. It also has the usual `DelegateCommand` wiring for delete, share and export. It exposes nothing for backup or restore, and nothing bindable for the account. So I add two commands, `CloudUploadDataCommand` and `CloudDownloadDataCommand`, built in the constructor next to the others. I also add a read-only `CloudLoggedUserCaption` that passes the service's logged-in e-mail through, so the page can bind to it.

Since the caption is computed, the page only learns about a new value if I raise the change. The natural place is after a connect attempt, so `TryConnectToCloud` becomes async: it awaits the dialog, raises `OnPropertyChanged` for the caption, then returns the result. I raise it whether or not the connect succeeded, which keeps things simple. Log-ins that finish through a launch link go through other code, so the caption may need another refresh path there; that still needs a look. The command handlers are `async void`, like `OpenExportPage`, and they hand `Navigation` to `UploadPlaylistsDataAsync` and `DownloadPlaylistsDataAsync`. I am leaving the confirmation and progress UI inside the service.

Download replaces the local playlists, so the list must be refreshed afterwards. I pass a callback rather than refreshing after the await, because the service decides when the replacement has actually happened. The callback may also run off the UI thread, so it wraps `RefreshPlaylists` in `Device.BeginInvokeOnMainThread`. The service methods themselves must exist with these signatures. A test should log in through a link, open Playlists, upload, and check the server store. It should then download and check that the list shows the restored playlists without reopening the page.